When a vendor bill payment or a credit is saved, the vendor ID field is always keyed as if the object were a vendor bill, whatever the actual object type is. For other object types, such as credits, the vendor is written against the wrong field and is lost or mismatched. The vendor should be stored under the field that belongs to the object type being saved.

While building cbObjVals, the code always adds the vendor ID. The comment explains why: a credit always needs this value when it is saved. But the key comes from NorleNiaBase.GetFieldId with the object type hard-coded to CBConvert.ObjectType.VendorBill. The rest of the save path probably keys fields by objInfo.ObjectType. If so, a credit or any other non-bill object gets a vendor field ID that belongs to a different object type, and the backend would ignore it or misread it. The fix is to pass objInfo.ObjectType into the GetFieldId call, keeping the VendorBillPayment.Variable.VendorId variable index.

I still need to check that GetFieldId resolves VendorId for every object type this method handles, credits included. Otherwise the lookup could return a bad ID. A test should save a credit and check that the vendor key matches the credit's field ID. It should also save an ordinary vendor bill payment and check that its key is unchanged.